The GDM9061 serial controller's connection-test code holds the instrument's serial number reply in a variable called just `n`. Next to `strID` and `ver`, that one letter says nothing about what the value is, so the code that builds the test message is harder to read and review. The local should have a descriptive name. Behaviour must stay exactly the same: the same queries, the same messages and the same pass/fail results. This fits the wider effort to drop cryptic short names across the device controllers.

There are two test paths. In the first, an identification reply that is not empty triggers `CheckVersion` and `CheckSerialNumber`. If the upper-cased ID contains "GDM9061", `TestMessage` is formatted as the connection-set resource followed by ID, version and the serial number in brackets. In the second, the version and serial are queried only after the model matches, and the test passes only when the serial string is not empty. In both places the serial reply sits in a local named `n`. It is declared up front in the first path and inline in the second, and the name tells the reader nothing.

I will rename it to `serialNumber` in both methods. That matches the query it comes from and sits well beside `strID` and `ver`, which stay as they are. A broader cleanup is possible, such as renaming those too or pulling the duplicated format string into a helper. But that would widen the change beyond a pure rename, and the other controllers in this sweep also rename only the unclear locals (`t`, `sw`, `s`, `es`, `rd`). I want every reference updated: the declaration, the assignment, the `Length > 0` check, and both `string.Format` arguments.

Nothing else depends on a local name, so no callers change. Behaviour should be identical. Existing tests, if there are any, should still pass. A useful pin would check that a matching ID with an empty serial fails in the second path, and that the bracketed serial appears in the message when one is present.